The C++-to-Python converter has two faults. An empty line in the section that strips a leading space crashes the conversion with an index error. C++ `assert(...)` calls are not turned into Python `assert` statements, because only `@assert` or `ASSERT` is recognised. Both should work.

In the else branch near the top, the code reads `line[0]` to decide whether to drop a leading space. An empty string there throws IndexOutOfRangeException. Guarding with `line.Length > 0` before indexing is the smallest fix. An empty line has nothing to strip, so skipping it keeps the existing behaviour for every non-empty line. A test should feed a blank line through that path and expect no exception.

The assert handling, when UseAssertKeyword or UseSimplifiedConversion is set, checks for "@assert", or for "ASSERT" via `"assert".ToUpper()`. It then looks for '(' at `"@assert".Length` in the trimmed line. Plain C++ `assert(` is never matched. With "ASSERT(" the '(' sits at index 6, not 7, so that branch probably fails the paren test too. Switching both the prefix and the length to "assert" fixes lowercase and makes the uppercase paren check line up, since the lengths match. I am not sure what the two `true` flags on startsWithStringAtIndex mean, so that still needs a look. Tests should cover `assert(x)` and `ASSERT(x)`, and confirm that `@assert` is no longer treated specially.